The Rarity reader and the Rarity writer disagree on what several numbers mean. The reader turns 0 into SR, 1 into UR, 2 into N, 13 into SSR and 15 into R, while the writer sends SR as 3, SSR as 4, UR as 5 and R as 2. A value that is read and then written again comes back as a different number. Each wire number should map to its own member, so no value changes meaning.

Today this reader's switch maps wire 0, 1, 2, 13 and 15 onto the shared members SR, UR, N, SSR and R. The writer in another file uses those same members for numbers 3, 4, 5 and 2. Two numberings share one set of names, so SR is 0 on the way in and 3 on the way out. I could renumber this reader to match the writer, but then any data that uses this numbering would be misread. Instead I give each clashing number its own member, with the number in the name: SR__v0, UR__v1, N__v2, SSR__v13 and R__v15. On the writer side SR, SSR and UR become SR__v3, SSR__v4 and UR__v5, and R stays at 2 there.

The Rarity enum has to declare all of these members, and every other place that names the old members needs renaming too. I still need to check whether the writer covers the new reader-side members at all, or whether writing them ends in its enum exception. In this switch, cases 3 to 12 and 14 stay as they are, and an unlisted number still reaches ThrowEnumException. A test should read each of 0, 1, 2, 13 and 15 and check that it gives the matching suffixed member. It should also check that an unlisted number still throws.